This report page no longer builds now that the shared action bar's button types have been reworked and `ReportSayfaSabitleri` has become a class rather than a namespace. The page must compile against the new button set and constants while behaving as before. Its first button should still print the report, and its second should still return the user to the home page.

On first load the page sets the date picker, adds a `Complete` and an `Exit` button to `actionBar`, and applies the form. The click handler switches on `e.Button.Type`: `Exit` calls `RedirectHomePage` and `Complete` calls `printReport`. `Complete` and `Exit` are probably no longer members of `ActionBarButtonType`. The other pages are being moved onto a smaller set (`Exit` becomes `Back`, `Preview` becomes `Print`, page-specific values become `Custom1`/`Custom2`), so I map `Exit` to `Back` for consistency. For `Complete` I pick `Save`, the closest remaining meaning. I would rather not bring back the old member names just for this page. The values added in `Page_Load` and the switch cases must change together, or a button will render and do nothing.

Because `ReportSayfaSabitleri` is now a class, a plain namespace `using` of it would not compile. I import it with `using static` so its nested types stay reachable. Some sibling pages alias `ReportMessageBoxSabitleri` instead, but the static import covers whatever nested members this page might need. The `UserControls` using looks unneeded here, so I drop it and let the build confirm that. The default captions for `Save` and `Back` may differ from the old ones and still need a look. A test should check that the page builds, and that clicking the first button reaches `printReport` while the second reaches `RedirectHomePage`.